The updater can report success, or go on flashing, when it should stop. A dock that answers the boot status query with the 50K bootloader mode pattern ends up treated as running a different app version, so the power mode switch and update go ahead anyway. If the dock disappears after the power mode switch, the run still reaches "Update Successful". So does a run where the flasher produces no status at all. Each of these cases should end as a failure with a clear status instead. The exported flasher also should not be rewritten on every run.

The output parser checks specific hex patterns first: "0x1 0x9 0x55" sets STATUS_DEVICE_BOOT_50K_MODE_ERROR, and "0x1 0x5 0x10" also gets its own status. Further down, a generic chain ends with a broad test for "0x1 0x" that sets STATUS_DEVICE_APP_DIFFERENT_VERSION. A 50K-mode line matches both, and the later assignment wins. So the PROCESS_BOOT_MODE branch sees a different version and starts the power mode switch on a dock it should leave alone. I could reorder the chains or return early after the specific match. But the smallest change that keeps the current structure is to exclude those two patterns from the broad test. The comment above the hex checks should then say that the broad test leaves their status alone.

Two paths let ret stay at STATUS_SUCCESS by default. First, if the flasher prints nothing the parser recognises, the first BOOT_STATUS result is plain success. None of the PROCESS_BOOT_MODE cases handle that, so the run goes on as if nothing is wrong. I'll add a case that turns a bare success at that point into STATUS_UNDEFINE_ERROR. Second, during the polling after the power mode switch, Check_device is 1, so "not recognized" and boot status errors are masked. If no poll ever reaches PROCESS_APP_MODE, ret can still be success when the loop ends. After the loop, if update_process is not PROCESS_APP_MODE and ret is success, I'll set STATUS_DEVICE_NOT_RECEGNIZED_ERROR. The masking itself stays, because it is still needed so a single early poll doesn't fail the run. I'll reword the Check_device comment to say exactly that, and reset Check_device to 0 as before.

Separately, the export step checks whether STFlashutil.bin exists but writes STFlashutil.exe. The check never matches, so the exe is rewritten every run. The check should test the .exe name it actually writes.

Tests need to fix the outcome of each case. A dock reporting 0x09 0x55 should end with the 50K mode error in the result and its app.bin unchanged. A dock unplugged after the switch should show "Enter Update Mode", then the failure message and error code 6. For the no-output case, the test harness has to be able to run with only the stubs on PATH, so the shell can't find mono. That run must not print "Update Successful" and must record a failing result. The existing happy-path tests should keep passing, which shows that the narrowed version test still reports real version differences.